The gang territory war can't be played through the screens yet. The only test of the battlefield pokes the client directly: it sets the gang's battlefield id by hand, sends the enter request itself, and loads the battle level the way the auction screen is supposed to. It never shows that a player can bid on a territory and later press its fight button to get in. The server's time of day also decides when bidding and battle happen. Wanted: during a territory's battle time, the fight button on the territory screen takes the hero to the battlefield, with both sides counted and the start time shown.

The current J63 test starts in scenes. It puts another player's gang on battlefield 1, then enters the world as the hero and creates a gang. After that it writes `Client.GangMgr.GangID = 1`, calls `UnInit`, sends `SendGangBattleEnter` itself, and then calls `SetLife` and `AsyncLoadLevel("GangBattle", ...)`. Its own comment calls this "what the gang auction screen does on the enter reply". It then checks the ally and enemy counts and that the reminder shows "01:01". So the test proves the battle scene can render two sides. It proves nothing about a player getting there. Nobody bid, no territory screen was opened, and the GangID mapping that the territory screen is meant to set was written by hand.

The real path has a hole in the middle. When `C2S_GANG_BATTLE_TERRITORY_ENTER` is answered, `OnGangTerritoryEnter` fills `GangCityMgr` and raises `DoGangTerritoryEnter`. Nothing opens the territory screen, which is a scene of its own. I'll have that handler load "GangCity" into `E_CS_GangCity` when the client isn't already in that state. The guard matters: a second territory list arriving while the screen is up should only refresh the data, not reload the level. The gang-city manager also needs initialising alongside the other managers in the client's reset path (`m_GangCity.Init()` next to `m_TowerMgr.Init()`). Otherwise state from an earlier session could probably carry into the next one.

Time is the other obstacle. Bidding and the battle follow the server's clock, so a test can't wait for 20:00. Rather than adding test-only switches to the territory logic, I'll make the server's notion of "now" a replaceable `GameService.Clock`. The social tests get a helper, `At(hours, body)`, that pins the clock to a time today and restores `DateTime.Now` in a `finally`. The restore has to happen even when an assertion fails, or every later test would run at the wrong hour.

With those pieces in place, the social tests can share the real flows. `EnterTerritories` sends the territory-enter message and waits for `GangCityUI`. `BidOnNorthFort` funds the gang, and at noon taps North Fort, checks the 1000 start price, bids, confirms, checks the ranking and exits back to the city. The old social J62 and J63, which drove the protocol directly, give way to a test about what happens after the battle.

The new scene test then reads as a story. The hero's gang bids 1000 on North Fort at noon. The other player's gang donates 50000 and bids 1200 on territory 1 at noon, so both gangs are in the war. At 20.25 hours the other player enters battlefield 1. The hero opens the territory screen, taps `GangCity_1`, and taps `Auction/IntoFightBtn`, and the test waits for `GangBattleControl`. The edge to watch is that both gangs must actually hold bids for the battle; otherwise the enemy count would be empty.

The test should pin down several things. `Client.GangMgr.GangID` must be 1, which shows the screen, not the test, mapped the territory to its battlefield. The battle control must be `CityControl.mSelf`. Both "Allies left: 1/1" and "Enemies left: 1/1" must appear. The reminder must show "20:10", battlefield 1's start time, with its parent active and its title hidden. That confirms the other side's player, who has no field position yet, didn't stop the start.